The config tests are tied to the old placeholder data. One pins the exact list of goods in the shop sort order. Another expects the wheel's group 0 to end before its fifth prize. The shipped goods and turnplate configs now hold the real content, and the wheel shows twelve prizes per group. The tests should check the properties the game depends on, not a snapshot of ids.

Right now the goods test compares `Good_StortList` against a fixed array of thirteen ids. Any change to `PtGoodsInfo`, such as adding the rope, shampoo or medicine that other tests now use straight from the shipped file, breaks it for reasons unrelated to sorting. What the game actually needs is that the sort list covers every good and follows each good's `SortOrder`. So I'll map the list through `Good_GetDictInfo(id).SortOrder` and check two things: the length equals `Good_dictList.Count`, and the sequence equals itself ordered ascending. Ties in `SortOrder` pass, which is right, because the test shouldn't fix a tie order. This needs LINQ's `Select` and `OrderBy`, so I should check that the file already imports `System.Linq`.

For the turnplate, the old test asserted that `Turnplate_GetInfo(0, 5)` is null, which encoded the short placeholder groups. `TurnplateGameManager` lays out twelve sectors, and the mini-game test no longer feeds a twelve-prize list by hand. I'll therefore assert that every group in `TurnplateList` has exactly twelve entries, and move the out-of-range probe to index 13.